The resource stock list cannot report which region its pick lists are sourced from. It also has no way to drop the cloud catalogue links held on its resources. When the region or catalogue changes, stale catalogue ids and colours stay behind, and Cosmos exports may then reference the wrong products.

Each resource in _Resources has a CosmosID and CosmosVariantID. Explosive and initiation resources also carry a CosmosColor. The new Cosmos export DTOs read these directly. The deck post sends an empty Guid when there is no id, and tie types match on id and variant. So any stale value leaks straight into the posted data. The library preferences already hold a region under the RMLibrary node, and I am adding a CountrySource key to the manager for it. I'll expose a Source property that reads that preference, so callers don't have to build the preference path themselves.

For clearing, I loop over every resource and null both ids. I null the colour only on ExplResource and ISResource, because CosmosColor sits on those two types and not on the base class. Other resource types just lose their ids. Callers that reload the catalogue after a region switch probably need to call this first, and I still need to check where that happens. A test should show that after the clear, every resource has null ids and the colours of both subtypes are null.